When a battle ends in the guide and play returns to the stage panel, step 4's hand points at the stage panel's close button while the battle's award popup still covers it. The step 4 hand should appear only after the award popup is closed, so a new player can actually click what the guide points at.

Today GuanQiaUIControl shows guide step 4 on its ButtonClose as soon as the panel refreshes. The award popup in GetGoodsShowInfoControl may still be open on top of it at that moment, so the hand points at something the player can't reach. I'll make the stage panel skip step 4 while the award is active. When the award's close handler finishes, after its queue is empty, it should show step 4 itself, if NowIndex is 4 and the stage panel instance exists and is active. The check on the panel keeps the hand from landing on a closed panel. If the award still has items queued, the list count check leaves step 4 for the last one.

Tests should check that no guide is shown while the award is open, even after some time passes. They should also check that step 4 points at xiaoguankaUI(Clone)/ButtonClose once the award closes. A general check in the step helper should catch any hand placed under an open award.